Players can pick a blood colour for their weapons, but the choice is lost when the game restarts and it goes back to the default each time. The chosen blood colour should be saved with the player's other options and come back after a restart.

PlayerModel's save dictionary already stores options such as optionPushNotifications, and the load path reads them back with GetValueOrDefault. The blood choice lives on GameModel as optionBloodID, and PlayerModel never writes or reads it, so any choice a player makes is lost on restart. Rather than give GameModel its own save path, I am putting the value next to optionPushNotifications in PlayerModel's save and load. That keeps all the option persistence in one place. I reach GameModel through Singleton<GameModel>.instance.

BloodID now has Red as its first member and Rainbow second. Rainbow is no longer the zero value, so when I load a save that has no "optionBloodID" key I need to pass BloodID.Rainbow explicitly as the default. Otherwise older saves would silently switch to Red. I still need to check how GetValueOrDefault handles an enum stored in the dictionary, in case the serializer hands it back as an int. A test should choose Red through the blood panel, restart, and confirm that a bullet hole picks up Red's colours.